Reading the iTunes library has three faults. When the line-by-line scan meets a value wrapped in CDATA, such as a genre of "Rock & Roll", it stores an empty string instead of the text. A music folder whose path contains a plus sign is decoded with a space in its place, so track locations no longer match it. And the library file seems to stay open after its header has been read. All three should be fixed so tracks keep their real names, genres and locations.

In the line scan, the value is taken from the next '>' after the key up to the following '<'. For a line like <string><![CDATA[Rock & Roll]]></string>, the '<' that opens the CDATA comes straight after the '>'. That gives a zero-length substring, so Artist or Genre ends up empty. I will check whether "<![CDATA[" follows the '>' directly, using an ordinal compare with no allocation. If it does, I move the start past the nine marker characters and end the value at "]]>" instead of '<'. The existing iValueFrom > -1 and iValueTo > iValueFrom guards still apply, and an empty CDATA still gives an empty string. A test should write a small plist where Artist and Genre are in CDATA, with a raw '&' in one of them, run ParseLibrary2, and check "The Beatles" and "Rock & Roll".

For the music folder, HttpUtility.UrlDecode turns '+' into a space, but in a file URL a plus is a literal character. I want to keep this decoder, so I will protect each '+' with a placeholder before decoding and put it back afterwards. A raw '<' should not appear in an encoded URL, so "<PLUS>" should not clash with real text. The reader feeding the XPathDocument is never closed. Once the document is built it is no longer needed, so I close it there, which should release the library file.